The supervisor's value-list clearing and document-input-type handling still refer to older enum member names: KeepAll for the document data to load, and SupplierAndCustomer and Customer for the profile's possible document input types. The rest of the workflow is moving to the current names. This code should use those same names so the older spellings can eventually go away. Behaviour must not change: the same data is loaded and the same input type is derived from the profile setting.

Today ClearClientDependendValueListResults builds a DocumentContainer with ItemizedMemberList set to RelevantDocumentData.KeepAll. The input-type block reads the profile's PossibleDocumentInputTypes setting with SupplierAndCustomer as the default. It maps that value to Incoming, maps Customer to Outgoing, and leaves documentInputType null for anything else. I want KeepAll to become All. I want SupplierAndCustomer to become IncomingAndOutgoing, used both as the default and in the comparison, and Customer to become Outgoing. The mapping itself stays as it is. I am renaming only and not restructuring the if/else. That keeps the behaviour easy to compare and matches how the sibling supervisor and station code is being moved to current names.

The main risk is that the new names might not carry the same underlying values as the old ones. Enum comparison is by value, so I need to confirm in the enum definitions that All equals KeepAll, that IncomingAndOutgoing equals SupplierAndCustomer, and that Outgoing equals Customer. How GetCustomSettingValue parses a stored setting also needs a look. Profiles that store the old name as text must still resolve as long as that alias exists. The comment above the block still names SupplierAndCustomer and Customer, so it should be updated to the new names.

A test should cover three profile cases. A profile with no setting should yield Incoming. An Outgoing setting should yield Outgoing. An Incoming-only setting should yield null. A further check should confirm that clearing value-list results still loads the full document data.